The ToXml filter only works when the value serializes to a JSON object with exactly one property. Objects with several properties, lists and single values fail. Templates should get well-formed XML for any of these, with other shapes wrapped under a common root element.

Today ToXml converts the item with ToJson and hands the result straight to JsonConvert.DeserializeXmlNode. That call needs a single root property. An object like Kunde, with Name, Strasse and more, has no single root. Neither does an array or a scalar, so these fail. A one-property object whose value is an array also fails, because it expands to several sibling top-level elements. I parse the JSON into a JToken first. A JObject with at most one property whose value is not a JArray keeps the old path, so the existing "<Kunde><Name>Max</Name>" output stays the same. Anything else goes through the deserializer's root-element overload with "root". Objects are passed as they are. Arrays and scalars are wrapped as {"Item": …}, so each list entry becomes an Item element.

Tests should pin down both new shapes. A multi-property object should give "<root><Name>Max</Name><Strasse />", which shows a null property becoming an empty element. A string list should give exactly "<root><Item>A</Item><Item>B</Item><Item>C</Item></root>". The empty-object case still goes to the old path, and I still need to check what it produces.